Asking for the content hash or for the backup copy of the configurations list currently treats each as a separate file kind of its own. They are not separate files: the hash lives in the extra data, and the backup is the configurations list file. Both should resolve to those files.

Right now ContentHashCode and configurationList_bak are ordinary members of the enum with their own values. Any code that maps a kind to a stored file probably treats them as distinct files that never get written under those names. The enum already gathers synonyms at the end, such as ConfigurationList, Flow and ExtraData, as aliases of a canonical member. So rather than special-casing the two names wherever kinds are resolved, I move them into that alias block: configurationList_bak becomes ConfigurationsList, and ContentHashCode becomes Extra. Every consumer then gets the right file with no further edits, and the doc comments say which file each one means.

Taking them out of the middle probably shifts the implicit values of Settings and the members after it. I need to check that nothing persists or compares those numbers. A switch that has separate cases for Extra and ContentHashCode, or for ConfigurationsList and configurationList_bak, will stop compiling because the case labels duplicate, so those places need a look. ToString on an aliased value may also give either name. A test should pin down that each alias equals its target and resolves to the same file.